When bus lines are locked during the arranger build, branch segments that leave a bus are sometimes locked too. This freezes connections that should stay free to route. Only the segments that lie on the bus line itself should be locked, for both horizontal and vertical buses.

Right now the filter in the segment loop picks a coordinate with a confused condition. For a vertical bus (isHorizontal false), it always compares StartPnt.Pos.X to segPos. So a horizontal branch segment whose start sits on the bus gets locked, even though the comment says branches should stay free. For a horizontal bus, horizontal segments are checked correctly by Y. Vertical segments, though, are checked by X against segPos, which is a Y value. Any vertical segment whose X happens to equal the bus Y gets locked by coincidence.

The fix is to require two things. The segment's IsHorizontal must match the bus orientation, and its start coordinate on the fixed axis (Y for horizontal, X for vertical) must equal segPos. I state it directly instead of patching the ternary, because the intent is "parallel and collinear". The existing check that skips segments already carrying a LockedObjAttribute stays as it is. Tests should cover four cases. A vertical bus with a horizontal branch starting on it stays unlocked. A horizontal bus with a vertical segment whose X equals the bus Y stays unlocked. Collinear segments are locked in both orientations. Running the build again adds no second lock.